The partial class EntityGridController is split across several source files, and each file names its two type parameters differently. One uses TEntityDTO and TEntityElementDTO, another TEntity and TDto, another TDataSource and TDTO. Readers have to work out in every file which parameter is the queried entity and which is the row DTO shown in the grid, and that makes mistakes easy. I want all parts of the class to use one consistent pair of names, with no change in behaviour. Then the code reads the same whichever file you open.

In this part of EntityGridController the first type parameter is called TEntityDTO and the second TEntityElementDTO. The first is the type the data service works with: OnDismissQueryable casts e.Tag to IBasicOperationService of it. The second is the element type shown in the grid. It is the DesignTimeElementType of the EntityInstantFeedbackSource, the element type of the list that tooltips read in list mode, and the target of the cast from a loaded row or from ReadonlyThreadSafeProxyForObjectFromAnotherThread.OriginalRow. Other partial files declare the same class as TEntity/TDto and TDataSource/TDTO. C# rejects that, and it also hides the fact that these are the same two parameters.

I will settle on TEntity for the first parameter and TDTO for the second. TDTO already appears in one of the other partial declarations, and TEntity in another, so most of the code moves only a little. I could keep TEntityDTO and TEntityElementDTO everywhere, since they are more descriptive, but they are long and "ElementDTO" is unclear. TEntity and TDTO match how the grid-related code already talks about these types. I'll keep the casing as TDTO, not TDto, because that is the form already used in one of the declarations.

In this file the rename covers the class declaration, its constraints, the IGridController interface argument, and every use inside the bodies. Both constraints stay on LISDTO, so nothing changes semantically. The other partial files need the same treatment. In the TEntity/TDto file that means the Id expression, InsertAt2, Append2 and GetRows. In the TDataSource/TDTO file it means the fluent return types and the SetFilter expression parameter. Since the class is partial, all declarations must name their parameters the same way. Otherwise the compiler rejects the class, which will catch any file I miss.

There is no runtime behaviour to test beyond a clean build. The existing grid tests, such as tooltips in list mode and instant feedback, probably just need to keep passing unchanged. It's worth checking that no reflection or string-based lookups depend on the parameter names, which is unlikely.